Attacking, watching or testing another player's base is unreliable. The attack can start before the enemy base has finished downloading. A failed download still leaves that enemy selected. The profile chosen for a watch or test lingers into later loads. The base for a watch or test should be fetched while the load screen shows. An attack should only open once a base is actually ready.

Today ProfileBase.LoadData sets idEnemy and starts a coroutine, and nothing tells callers whether it is still running. When the request errors, or the reply is not base64, it logs the problem but leaves idEnemy set. So anything that checks idEnemy believes an enemy base is ready. SetDefault only looks at idEnemy, and idTestBase and idWatchBase keep their old values after they have been used.

I am adding a public static load flag. LoadData sets it to true, and it goes back to false just before the helper object is destroyed, on every path. Both failure paths clear idEnemy. Callers can then wait on load and trust idEnemy. This is simpler than adding callbacks or events.

SetDefault also clears idTestBase and idWatchBase. I am taking that to mean the chosen profile has been used by the time it runs. That probably holds if the load scene reads those ids before the next menu calls SetDefault, and the ordering still needs checking. LoadScene will wait on load. FindEnemy.Attack will require idEnemy to be non-empty and load to be false.

Tests should pin down three things. After a 404, no attack happens. While a download is in flight, attacking does nothing. Once the base has loaded, the load scene opens with the right scene name and game type.